When the car runs out of fuel and starts slowing down, leaving that state (for instance by firing the siren or reaching a checkpoint) does not cancel the slow-down. The siren should drive on for its full time and only then end the run.

In the fuel-empty state, the ARRIVED_CHECKPOINT handler resets the break velocity to zero, switches the CStateManager to SPEEDUP and tells CGameManager about the checkpoint. The comment there says outright that the slow-down coroutine is not stopped. So a coroutine started on entering fuel-empty can outlive the state. It can brake the car or end the run while the car is already in SPEEDUP or a siren boost. Stopping it inside each message handler here would miss exits that do not go through this state's messages, such as a siren tap. The right place is CStateManager: stopping the outgoing state's coroutines whenever it changes state covers every exit path at once. I still need to check how CStateManager tracks those coroutines.

In this file only the comment changes, so it says the coroutine ends when the state is left. The checkpoint path still clears the braking itself before changing state. A test should pin down the siren case. After the time is drained and the siren is tapped, the siren light should be on, the car's forward velocity should stay above 10, and no "[main_result]" should appear yet. A few seconds later the result screen should show, probably because running out of time ends the run again once the siren is over.